Column restoration misclassifies columns. A column whose SourceId is a GUID is treated as a site column only when that GUID equals the archived list's id, which is backwards. Separately, the list-template checks for discussion boards, events and forms rarely apply because the template value is usually still the default when it is checked. Both problems mean columns get restored to the wrong scope or handled the wrong way, so classification needs to follow the actual source and template.

In IsSiteField, when field.SourceId parses as a GUID, the method returns true if that GUID equals sourceList.ID. A SourceId that matches the archived list's own id marks the column as belonging to that list, so the result is inverted. The doc comment even admits it is "the opposite of what the name suggests". The fix is to negate the comparison and reword the comment to match. The fallback path for a missing GUID, which uses Group plus an absolute-URI ID, stays as it is.

The second method sets baseTemplate to GenericList and then starts a Task.Run that awaits field.ParentList.SPListTemplate, but it never waits for that task. The DiscussionBoard and similar comparisons therefore usually see the default value. Making the method async would ripple out to its callers, so I'll block on the task with GetAwaiter().GetResult() instead. Because the work runs inside Task.Run, blocking should not deadlock on a captured context, and the exception is unwrapped rather than left as an AggregateException. Tests should cover three cases: a GUID SourceId equal to the list id gives not-site, a different GUID gives site, and a discussion-board parent list hits its branch every time.